Two bugs in this form need fixing. When loading fails and the error dialog closes, the form is disposed but the method keeps running into the later refund meter call on a dead form, and the failure is not recorded. Separately, pressing Left or Right makes the view jump vertically. Loading should stop cleanly with the failure recorded, and horizontal keys should scroll only horizontally.

In the catch block I show a draveLia dialog with the exception message and call this.Dispose(). Nothing then leaves the method, so execution falls through to the region-name switch and the refund meter call on a disposed form. The flags mblnIsExceptionThrown and mblnErrFlag are also never set, so callers probably cannot tell that loading failed. I set both flags before showing the dialog and return right after Dispose. I prefer this to wrapping the rest of the method in a success check because an early return keeps the flow flat. I still need to confirm what reads these flags.

In ProcessDialogKey, reading AutoScrollPosition gives negative coordinates but setting it expects positive ones. The comment says horizontal keys use the same negation on X, and X is negated, but Y is passed through unnegated, so a Left or Right press made while the view is scrolled vertically flips the vertical offset. Negating Y as well fixes it. Tests should check that a load exception skips the refund meter call with both flags set, and that Left or Right leaves the vertical scroll offset unchanged.